The backtest result assembly no longer lines up with the current shapes of the run configuration, reported trades, currency settlements and execution-account snapshots, so building backtest results is broken. Results need to convert trades into the portfolio's reporting currency, count exits from trades that are no longer open, and plot settlements at the time they settled. Each execution account in the results should report its broker identity, accounting mode, margin calculation mode, starting cash, cash, equity, used margin and whether it was stopped out, so reports show how each account actually ended.

Right now the summary step reads `config.ReportingCurrency`, filters exits with `trade.Closed`, builds time-weighted profit points from `settlement.Timestamp` and `settlement.ReportingCurrencyAmount`, and constructs `BacktestExecutionAccountResult` positionally from balance, open-position PnL, realized and unrealized PnL, commission, settlement currency and a cross-currency flag. The config, trade, settlement and snapshot types have moved on, so these members are out of step with what they now expose. I point trade conversion at `PortfolioReportingCurrency`, derive exits from `!trade.IsOpen`, and use `SettledAtUtc` with `ReportingAmount` for settlement points.

For the account results I use an object initializer instead of a positional constructor. The new field set has several decimals next to each other (starting cash, cash, equity, used margin), and with positional arguments a swap would compile without complaint. Named assignments make each mapping from the snapshot explicit. Balance, the PnL breakdown, commission, settlement currency and the cross-currency flag drop out of the account result, so report writers, serializers and anything else reading those members probably need updating and still need a look.

One subtle point is `!IsOpen` versus the old `Closed`. They match only if a trade is always either open or closed. If there is a third state, such as cancelled, exits could widen, so I want to check how `IsOpen` is defined. A test should pin these things: the exit count equals the number of non-open trades, conversion uses the portfolio reporting currency, settlement points carry the settled UTC time and reporting amount, and every account field maps from its snapshot counterpart, including `StoppedOut`.